Several test classes each carry their own copy of the logic that replays a WebForms postback, and several carry their own copy of the code that opens the embedded database. The copies have already drifted apart, for example in whether an empty button is allowed. The tests should share one postback helper and one database helper, so a fix only has to be made once.

Right now this file's Post scrapes the page's input names and matches fields by the end of their name. It copies the hidden inputs and sends either ".x"/".y" coordinates for a "$Select" image button or "x" for an ordinary button. It then posts url-encoded data. The Send helper in another test class does the same thing as multipart with an optional file, and it also skips the button when it is "". WebForm's own submit code has a third variant that quietly falls back to the raw id when no name matches. I'll move all of this into one public WebForm.PostBack that takes an optional file. It posts url-encoded when the file is null and multipart otherwise, handles the "" button and the image button, and returns the response. Post then becomes a one-line call that wraps the response in WebForm.Text.

Full changes from FirstOrDefault to First and still accepts an exact name match. An unknown id therefore throws instead of posting a bogus field. That could break a caller that relied on the old fallback in WebForm's submit, so those callers need a look. The same cleanup sends the copied SQLite connection code in the other files through a shared WebForm.Open. The existing tests should keep passing unchanged, which pins down the behaviour.